Every test class in the game test suite rolls its own plumbing. Each has its own way to load a scene and run its first frame, to capture what the program prints, to run typed commands and to look up a component by object name. The menu tests redirect the console to a fresh writer whenever the menu loads. Other classes swap the console in and out around each batch of commands. I want one shared way to do all of this that every test class uses. Each test should see everything the program printed from its start, and any batch of commands should still report just its own output.

Today MenuTests carries three static helpers. Menu() makes a new StringWriter, points Console at it, loads Scenes.MenuSceneName, steps once and hands the writer back. Run(params string[]) feeds each line to Commands.Run and returns nothing. Get<T> finds a GameObject by name and takes its component. The tests then read the printed text through the writer that Menu() returned, as $"{output}". That ties output capture to the moment the menu loads. A test that does not keep the return value has no way to read what was printed. Other classes do the same jobs differently. AdTests redirects in its constructor and has its own StartMenu. RaceTests and LibraryTests swap Console.Out around each command batch and restore it afterwards.

The cause is that GameTest, the shared base, only resets the host, the prefs path, the ad proxy and the ad log, and registers the scenes. It offers nothing for loading scenes, commands or console capture, so every class filled the gap itself. The fix belongs in GameTest. Its constructor redirects Console to one per-test writer, exposed as Output, so capture starts with the test rather than with a particular helper. Next to it go Start(scene), which loads and steps once, and a static Get<T>. Run becomes an instance method that notes the writer's current length, runs the lines, and returns only what was appended. That keeps the "what did this batch print" answer RaceTests and LibraryTests rely on, without swapping the console back and forth.

I'd rather not keep the swap-and-restore style in the base. It splits the printed text across writers, so a test cannot look at the whole run afterwards. It also makes Output and the per-batch text disagree. With one writer and a substring, both views come from the same source.

In MenuTests this means dropping Menu, Run and Get. Each Menu() call becomes Start(Scenes.MenuSceneName), and each $"{output}" becomes Output.ToString(). The Get<MainMenu>, Get<BaseEventHandler> and Get<BaseUpDown> calls and the Run calls should resolve to the base versions unchanged. The base Run returns a string, but the call sites here ignore it, which is fine. Because it is now an instance method, I need to check that no static helper in MenuTests calls Run. Listen and Heard only touch the event bus and the heard list, so they look unaffected.

There is one behavioural shift to check. Output now holds everything printed since the constructor ran, not only what came after the menu loaded. In MenuShowsBottomBarAndPlayLoadsTheRaceBehindAnAd, Listen runs before Start. The DoesNotContain("Show AD!") assertions would break if anything earlier printed that text, and nothing in setup should. The Contains checks can only gain text, so they are unaffected. In AdTests, Output carries across Restart(). InterstitialsShown counts occurrences over the whole test, which matches what it already did with its constructor-owned writer.

The existing tests keep pinning down behaviour. The ad appears only after the full second of waiting, the quit writes prefs, and the stepper and buy checker raise the events they expect. For the base itself, a test should confirm that Run returns only the text printed by its own lines, not earlier output. It should also confirm that Output still holds both halves afterwards, since LibraryTests' Log and RaceTests now depend on that split.